In the curve outline code, the check for whether the start end is included uses a bare number, while the end check goes through a throwaway local. Both checks should clearly name the include-ends value they test, without changing the outline output.

Right now the outline routine decides whether to add the start cap by calling Utils.HasBit on the includeEnds value with a literal 1. For the end cap it first copies (int)IncludeEnds.End into a local named includeEnd2 and then tests that. The two neighbouring checks are written differently, and the literal gives no hint of which end it means. The fix is to test (int)IncludeEnds.Start and (int)IncludeEnds.End inline, the way other code now uses named tokens and flag masks instead of raw numbers.

The main risk is a silent change in behaviour. I still need to confirm that IncludeEnds.Start really has the value the old literal 1 stood for, under whatever meaning HasBit gives its second argument (mask or bit index). If it does not, start caps would appear or vanish. A test should run GetOutline with None, Start, End and Both and check that the points produced are the same as before.